The "no tag" value of TagEnum is spelled many ways across the codebase: __unknown, NONE, nothing, BLANK, Empty and INVALIDE_ID. Each call site compares against whichever one its author picked. That makes the checks hard to read and easy to get wrong. Every "is this tag unset" test should use one consistent sentinel.

In the market slot controller, two checks treat the tag as unset when it equals TagEnum.__unknown. The first is whether a purchased package grants a building, via GetBuildingType(). The second is whether a resource package has a fill resource, via m_fillResourceKey. Other files test the same idea against NONE, nothing, BLANK, Empty or INVALIDE_ID. So a reader can't tell whether these are different states or the same one. A comparison against the wrong alias would silently misfire if the values ever differ. I'm standardizing on a single TagEnum.NULL and replacing every alias at each comparison site. The alternative is to keep aliases as enum synonyms, but that would hide the inconsistency rather than remove it. DEFAULT is a real nation value, not an empty marker, so PlayerModel keeps it distinct.

What I still need to check is what GetBuildingType(), GetTagFromString and the config loaders return for "no tag". They probably need to produce NULL too. Otherwise the packages that grant buildings and the fill-resource branch change behaviour. A test should pin that a package without a building skips the placement check, and that an unset fill key skips the gem-cost fill calculation.